This view no longer builds against the current SDK. `CheckDeviceBeforeTest` now reports the device's state rather than an error code. `Timer` has also become ambiguous in this file. Both places that guard starting a test should still show "DeviceNotConnected" or "DeviceNotReady" correctly, so a test only starts when the device is actually ready.

In two places this view decides whether a test may start. It first shows the DeviceNotConnected message when there is no device. It then compares `CheckDeviceBeforeTest()` against `MeldedexError.Fen_Error_OK` and shows DeviceNotReady on a mismatch. The SDK now returns a `MeldedexState` from that call. Other code compares it against `Purging` and `Idle`, and the purge window treats `Idle` as "purge complete". So I compare against `MeldedexState.Idle` in both spots. Any state other than `Idle`, including `Purging`, should block the test with DeviceNotReady. I use "not Idle" rather than checking only for `Purging`, because it keeps the old strict meaning: only a clean, ready device passes.

`Timer` is now ambiguous, probably between `System.Timers.Timer` and `System.Threading.Timer` brought in through implicit usings. The file relies on `System.Timers`, so a `using` alias to `System.Timers.Timer` is the smallest fix. Fully qualifying every use would also work but touches more lines. A test should check that the test flow proceeds only when the state is `Idle`, and that DeviceNotReady appears for `Purging` or any other state.